On machines whose regional settings use a comma as the decimal separator, the demodulator channel values for video bandwidth and data rates A and B are read wrong or silently dropped. They should parse the same way whatever the system locale is.

For each demod channel, when DVBW, RATEA and RATEB are not "Unknown", the code converts them with Convert.ToDouble and no format provider. That uses the current thread culture. These strings probably come in with a period as the decimal separator. In a culture such as German, "1.5" is either read with the period as a group separator, giving 15, or it throws. Because each conversion sits in an empty catch, a throw just leaves xdVBWA, xdRateA or xdRateB unset, with no error shown.

I'll pass CultureInfo.InvariantCulture to each of the three conversions. That is narrower and easier to reason about than changing the thread culture for the whole app. The "Unknown" checks and the catch blocks stay as they are. A using for System.Globalization may need adding at the top of the file if it isn't there already. Other numeric parsing in the project probably has the same issue and still needs a look. A test should set the current culture to de-DE, feed "1.5" and check that each field comes out as 1.5.